Creating the application tab in the system properties currently runs the tab's settings handlers while its controls are still being built. As the form designer sets first values on the compiler radio buttons, the dump and warning checkboxes, the run-setting and Keil option comboboxes and the linker, overwrite and Keil path text boxes, those handlers write into the selected system, which may not even be set yet. Merely opening the tab should not change or break anything. Only a user's edit, or a later deliberate update, should write into the system's compile settings.

Each control on the BxApplicationTab page has a change handler that copies the control's value into _selectedSystem. Examples are LibraryRadio_CheckedChanged, CompilerRadio_CheckedChanged, CreatePPFileCheckbox_CheckedChanged, CompilerRunSettingCombobox_SelectedIndexChanged, PathToKeilC51TextBox_TextChanged and Bl51NLIBCheckBox_CheckedChanged. Those handlers are hooked up as soon as the controls exist, so they run during InitializeComponent. The designer sets Checked, Text and SelectedIndex as part of building the form, so the change handlers fire before the constructor returns. At that point _selectedSystem is probably still Nothing, which gives exceptions. If it is already set, the system's real settings get overwritten with the designer defaults. BxSystemProperties creates the page with New BxApplicationTab and only afterwards builds its own Systemnode, so the order is wrong from the page's point of view.

I will attach every handler with AddHandler right after InitializeComponent in the constructor. I will also add a comment saying why the wiring happens there. The other choice would be a guard flag checked in every handler, but that touches eighteen methods and is easy to forget in the next one. Deferring the wiring fixes the cause in one place. Four radios (KeilRadio, SDCCRadio, BxAndKeilRadioButton, BXCRadio) share CompilerRadio_CheckedChanged, so that method gets four AddHandler calls. SearchKeilC51Button.Click does not fire during construction, but I wire it in the same block so all of the page's events are in one place.

The existing declarative wiring for these handlers, probably Handles clauses on the methods, must be removed in the same step. Otherwise every event is handled twice after construction. I need to check each of the listed methods for that. While I am in the file, I will also shorten the field type to Systemnode, which the namespace imports already resolve. Handlers that fire later, when code fills the controls from a loaded system, are not affected by this. Whether that path writes back redundantly still needs a look, but it is not part of this fix.

A test should construct BxApplicationTab with no system selected and expect no exception. It should also confirm that no compile setting is written to a system during construction. After a system is assigned, toggling a checkbox such as DisableWarningsCheckbox, or picking another KeilOptimizeComboBox entry, should update the system exactly once. Switching between the compiler radios should update the system's compiler choice.